Special functions such as erf, erfc, erfInv, Gamma, the regularized incomplete gamma and beta, diGamma, li, Ei and qNor switch between different series or approximations depending on the argument. Nothing checks that values near those switch-over points stay accurate. We want tests that pin known reference values there, to at least nine decimal places, so regressions show up.

The existing theories in this test class evaluate expressions through calc and compare them to exact or closed-form values, such as Bell, Lucas and Fibonacci sums or harmonic numbers. The special functions get almost no coverage at the arguments where an implementation usually changes algorithm. That is where accuracy tends to drift: the tail of erf near 3, erfc at 3 scaled up by 10^5 so the small value is still compared meaningfully, erfInv close to 1, Gamma at a negative half-integer, GammaRegL with the shape either above or below x, diGamma for small and large arguments, li and Ei on either side of the origin, and qNor deep in the tail at 1e-10. I am adding one [Theory] called seriesSwitchOverPoints with InlineData cases that carry high-precision reference values. Each case uses Assert.Equal with precision 9.

I prefer a data-driven theory to one fact per function because each case is an independent expression-and-value pair, and a failure then names the exact input. Combining diGamma(0.1)+diGamma(10) and li(0.5)+Ei(-1) keeps the two regimes in one row, and the expected values are written as sums of the separate references so each one can still be read. BetaReg(0.9,2,3) is exactly 0.9963, which is a cheap sanity anchor. No production code has to change for this. If any case fails, the evaluator is probably wrong at that switch-over point.